Character.Act call sites pick their audience from different target types: Say uses Targets.Self and Targets.Character, movement uses Targets.Character, reboot uses ActTarget.Room. Speech should go through one shared, clearly named set of target masks, so the speaker and the room reliably see the right lines.

Today the say command sends the "You say" line with Targets.Self and the third-person "{0} says" line with Targets.Character. That second name reads as if it means the speaker, even though the line is meant for everyone else in the room. Movement and reboot use Targets.Character and ActTarget.Room for the same audience. With several target types in play, it is easy for a message to reach the wrong people. I'm moving every call to the masks on the character ActFlags class: ToChar for the speaker and ToRoom for the others. ToNotVictim is an alias with the same value, but ToRoom says what is meant. Victim is null here, so ToRoom should probably reach everyone in the room except the speaker.

The else branch that handles empty text stays as it is. The movement and reboot call sites change to ToRoom along with this one. Any remaining users of the old target types still need a look before those types can go. A test should check two things: the speaker gets exactly the "You say '…'" line, and another occupant gets "Name says '…'" with the argument in place. The speaker must not get the room line.